When a source image's stored resolution differs from that of the drawing surface, the labelled PNG comes out wrong. The picture is drawn shrunk, leaving white gaps, or enlarged and cropped. The image area should always match the source pixel for pixel, whatever resolution it declares.

Right now the output bitmap is cleared to white and the source is drawn with DrawImageUnscaled at the origin. Then PrivateLabel is drawn in a band starting at image.Height. The comment assumes "unscaled" means pixels keep their size, but GDI+ sizes the image by its physical dimensions, which come from its own DPI compared with the target Graphics' DPI. So a high-resolution source shrinks into the top-left and leaves white. A low-resolution source grows and gets clipped, and the label band below it stops lining up with the picture.

I could force the source's resolution to match, but that changes the caller's image. Changing the resolution of the output bitmap depends on how it is created, which I'd rather not touch. Calling DrawImage with an explicit destination rectangle of image.Width by image.Height pins the size in pixels and needs no other change. Since the destination equals the pixel size, no resampling should happen. Transparent areas still show the white from Clear.

A test should build a source whose resolution differs from the default. It should then check that the top region of the output matches the source pixels exactly and that the band sits directly below the image.